The menu music object survives the main menu, but nothing checks what happens after that. In endless mode, moving through player select, gameplay and game over should keep exactly one music object. Each scene should play its own track without errors.

Today the test in MainMenuTests stops once the main menu has loaded. It checks that the music object is the MySingleton instance, that only one live object carries MySingleton, and that its AudioSource is playing. That covers one load, but the singleton matters most when the player moves through later scenes. There a second copy or a wrong track would show up. So I am extending the same test instead of writing a new one. It already holds the music reference and the engine state, which lets me compare identity across every scene.

I set GameMode to "EndlessMode" first, since the flow probably branches on it. Then I load playerSelect, gamePlay and gameOver in turn. I wait for each scene to become active and step once so its start logic runs. After each load I check four things: the same instance, exactly one MySingleton, the clip name the scene expects (bikeSelectMusic, raceMusic, menuMusic), and that the clip is playing. At the end I assert Engine.Errors is empty, which catches exceptions thrown by the music switches.